Reading the NCX entry from an EPUB can produce a corrupted table of contents whenever the zip stream returns a short read before the end of the entry. The bytes should be stitched together correctly no matter how many each read returns, so the navigation data is intact.

Right now the NCX entry is read in a loop. Each pass allocates a fresh 2048-byte block, calls s.Read, stops when the result is zero or less, and keeps each block with its count in actualLength. The copy into ncxData then writes byte j of block i to i*2048+j. That only works if every block except the last is full. A decompressing stream may legitimately return fewer bytes mid-entry, and then everything after that block lands at the wrong position. It leaves a gap of zeros and can overrun byteCount. The existing comment even admits this.

The counts are already stored per block, so the simplest fix is a running offset that advances by one for each copied byte. Reading until full would be more intrusive. The other copy loops that use fixed chunk strides (j * BUFFER_SIZE, i * 2048) need the same treatment, and the comment should describe the new assumption. A useful test feeds a stream that returns short reads in the middle and checks that the output matches the original bytes, including for an empty entry.